The SQL Server app-data migrations no longer build: many files each declare their own DropAppDataTables class with the same DbContext and Migration("20240312115846_v0") attributes and their own Up override. We need one migration under that same id, so already-migrated databases don't treat it as new.

Right now each of these files declares a public DropAppDataTables : Migration, all but one of them non-partial, carrying [DbContext(typeof(dbAppDataSchemaContext_MSSQL))] and [Migration("20240312115846_v0")], with its own protected override Up. One file even has an override Down. C# rejects several non-partial declarations of one type in one namespace. Making them partial alone would still leave repeated attributes and several Up overrides, which also conflict. So every piece becomes partial, drops both attributes, and turns Up into a private method with a distinct suffix, such as Up_239, Up_6D or Up_dbAppData_MSSQL_v0. Down_119 gets the same treatment.

I'm not splitting them into separate migrations with new ids. The comments warn that a changed id makes an already-migrated database see the step as unapplied. Exactly one declaration then has to keep the attributes and real Up/Down overrides that call the pieces. Which declaration does that, and whether it already exists, still needs a look.

Order matters for that caller. Tables such as AppJobs8, AppJobQueueTags8, AppCaches14, AppFSMMachines46 and AppFSMBucketTags46 must be created before the pieces whose foreign keys point at them. Other Down methods probably need the same renaming.

A test should pin down three things. The project builds. The migration id stays 20240312115846_v0. Applying it to an empty database creates every table without foreign-key errors.